Users can pick any file as a picture to send in a chat, and the IM only accepts jpg, png, gif and bmp. The app needs a way to tell, before sending, whether a chosen picture's format is supported, and to give the user a clear Chinese message when it is not.

This utility class already has small helpers such as the Chinese-character check using `Regex.IsMatch`, plus a private `Load` that opens a file stream into a `BitmapSource`. Nothing here judges whether a path is a sendable image format, so callers have no shared check and no shared wording for the rejection. I'll add a static method, `IsCanSendImageFormat`, that returns the reason text, or an empty string when the picture is acceptable. That fits a caller that simply shows a message when the result is not empty. I check the extension instead of opening the file with `Load`, because it is cheap and does not throw on odd files.

Edge cases: a null path is turned into "" so `ToLowerInvariant` cannot fail. Uppercase extensions are lowered with the invariant culture. ".jpeg" is accepted alongside ".jpg". A file with no extension falls to the rejection message. Call sites that send pictures probably still need wiring to this method. A test should cover each allowed extension in mixed case, null, no extension, and a type like ".webp" returning the exact message.